Some ad-network config classes store values that no code ever reads: the AdMob publisher ID, everything in the RevMob config (app ID and the top and bottom banner rectangles), and the Supersonic video placement name. These dead fields clutter the classes and suggest settings matter when they don't. Drop them, and keep the constructors' signatures as they are so existing callers keep compiling.

Right now AdmobCfg keeps publisherId next to interstitialId and bannerId. RevMobCfg stores appId, topRect and bottomRect. SupersonicCfg stores appKey, incentivizedName and videoName. I believe publisherId, videoName and all three RevMob fields are written in the constructors and never read, so they're just noise. I'll remove those fields and their assignments but leave every constructor parameter list untouched. That way the code that builds these configs, probably a parser or a per-platform table, stays valid without me touching each call site. I could also strip the parameters, which would be tidier, but then every caller would have to change with it. That's a bigger, riskier edit for no change in behaviour. RevMobCfg becomes a class with an empty constructor that ignores its arguments, and that's fine for now.

Before I delete anything I have to check the rest of the project for reads of publisherId, videoName, appId, topRect or bottomRect through these classes. Any that turn up either need adjusting or mean the field isn't dead after all. There's no runtime behaviour to test. The check is that the project compiles and that config loading still produces the same AdMob and Supersonic values it produces today.